This file still imports the base library under the SoftwareFX.ChartFX.Base namespace, and its serialization docs refer to IPersistBase there. The base library now lives under SysaVo.ChartFX.Base, and the rest of the gauge sources are moving to that name. This file should follow so it resolves IPersistBase and its doc references point to the right type.

The file pulls in IPersistBase and related base types through a using directive for SoftwareFX.ChartFX.Base. Its IPersistable.Serialize implementation takes an IPersistBase, and the XML doc comments name that interface by its fully qualified cref in three places. Other gauge files are switching their using directive to SysaVo.ChartFX.Base, and a few already use that name. So this file has to move too. Probably the old namespace stops resolving, and then both the using directive and the cref targets break, the second showing up as documentation warnings.

I change the using directive and the three cref strings to the new namespace and leave everything else alone. The serialization logic, the FlagsHost comment and the formatting code stay the same, because only the namespace moves. Qualifying each reference to the type would add noise. A namespace alias could hide the rename, but it would make this file differ from its siblings. A clean build with no unresolved crefs is the check that matters. Any existing serialization round-trip tests should still pass unchanged. Other files still on the old DravoTec or SoftwareFX names need a separate look.